Each avatar page section fills its grids through a different ContentGridItem initializer, such as InitNumberedTileFromCell, InitNumberedTileWithBanner, ApplySpriteWithOutlineRule or ApplySpriteWithCardRule. They all take the same arguments and set up the same kind of tile. The result is hard to follow, easy to get wrong when a new section is added, and makes every change to tile setup touch many near-identical methods. I want one way to fill a live/numbered tile and one way to fill a sprite tile, used the same way in every section. The tiles should look and behave as they do today.

Today every section of ContentAvatarPage builds its grids the same way. It instantiates gridItem under either contentGridAvatarFramesTransform or contentGridAvatarTransform, adds the transform to allGridItems, and calls an initializer on ContentGridItem. It then wires gridButton.onClick. The initializer name changes from section to section, along with the category and the click wiring. The upper frames grid uses names like InitNumberedTileFromCell, InitNumberedTileWithBanner, InitNumberedTileWithChar, InitNumberedTileWithPreview and InitNumberedTileWithFlip. The lower sprite grid uses ApplySpriteWithCharRule, ApplySpriteWithOutlineRule, ApplySpriteWithCardRule, ApplySpriteWithDualRule, ApplySpriteToGrid and so on. InitNumberedTileFromCell is even called from two different sections of this file. The call shape is identical everywhere: a context object, a theme id or sprite, a ContentCategory, the viewport margins, and allGridItems.

The cause is that tile setup has many methods, several shared by only two call sites, rather than one per kind of tile. Nothing at the call sites needs the distinction. The category argument already carries the one piece of per-section variation the caller controls. The comments, like "banner variant", "outline rule" and "card rule", suggest the bodies differ slightly. Probably those differences are either cosmetic or can be decided inside ContentGridItem from the category and data it receives, and I need to confirm that before collapsing them. So I'm moving every numbered/live tile onto SetContentLive and every sprite tile onto SetContent, both on ContentGridItem.

I considered another option the code hints at: keep the variants and give them a shared private helper. That leaves callers choosing among a dozen names with no rule for which to use, which is the actual problem. A single entry point with an enum switch is also possible, but it adds an argument the callers don't need today. Two methods match the two grids the page already has, frames and sprites.

The first argument is not one type across sections. It is storyData, saveGameData, currentFrameId, currentThemeId or lobbyStoryData depending on the file. The second argument is a theme, num or avatarId for live tiles, or a sprite for static ones. SetContentLive and SetContent therefore probably need overloads or a common parameter type so that every existing call compiles without casts. I also keep each section's ContentCategory exactly as it is now. Frame sprites pass ContentCategory.Char and avatar sprites pass ContentCategory.Avatar, even within the same section, and I must not normalise that. Listener wiring stays untouched. That covers the lambdas calling profileItem2.UpdateHeaderStatus(ContentCategory.Avatar), the context.OnLiveAvatarClicked and context.OnAvatarClicked handlers, and the shared LiveAvatarClickListener/AvatarClickListener that get cached on first use. So does the LayoutRebuilder call after each grid.

Beyond this file, every other partial of ContentAvatarPage that calls the old names has to switch at the same time. The section that passes currentThemeId and vector must switch too. ContentGridItem itself needs the two new methods, and the old ones can go once nothing references them. Any other caller outside the avatar page still needs a look before deletion. The inline comments that describe a banner variant or an outline/card rule will no longer match the call and need a look afterwards.

A test should pin down that, for each section, the frames grid and the sprite grid produce the same number of tiles in allGridItems. Each tile should receive the same category it did before, including the Char/Avatar split between frame and avatar sprites. Tapping any tile should still trigger the same header update or context handler. Visual checks on a live tile and a static sprite tile in each section would catch any behaviour that one of the old variants handled specially.